Several constant names in the CheckOrderStatus plugin do not describe what they hold. Examples are ValueKeyProperties, TrueValueKeyProperties, TrackingValueKeyProperties, ConfigurationRouteName and PluginDefaults.SystemName. A helper called GetLogAsync actually returns widget zones. This makes the code hard to read and easy to misuse. The names should say what each value is, and behaviour should stay the same.

In the public CheckOrderStatusController, order details tag the signed-in customer's own order with a custom property. The key comes from ValueKeyProperties and the value from TrueValueKeyProperties. Each shipment with a tracking URL that is not null, empty or whitespace gets a property keyed by TrackingValueKeyProperties. Read by name alone, those constants tell a reader nothing. The doc comments already say one is "the custom property key that marks the signed-in customer's own order" and the other is a shipment's tracking URL key. So I'll rename them to IsCustomerOrderPropertyKey, IsCustomerOrderPropertyValue and TrackingUrlPropertyKey.

While I'm at it, I'll fix the other misleading names. ConfigurationRouteName is really a path, so it becomes ConfigurationPagePath. In PluginDefaults, ConfigurationPath, SystemName and PluginSystemName become ConfigurationViewName, MessageTemplateName and ConfigurationControllerName. The admin controller's misspelled _messageTemplateservice field gets fixed, and GetLogAsync becomes GetWidgetZonesAsync. The string values stay exactly as they are. Views probably look up "CheckOrderStatus.IsCustomerOrder" and "CheckOrderStatus.TrackingUrl", so those values must not change. I still need to search the .cshtml files for any C# references to the old constant names, because the compiler won't catch Razor views until they are compiled. A test should pin down that the custom property keys and values keep their current strings.